In the sales report, picking the first partner in the partner list has no effect. The report still lists documents for every partner. Choosing any partner, including the first entry, should limit the report to that partner's documents. Otherwise the first partner's figures cannot be checked on their own.

Each place that adds the partner filter to the query is guarded by `comboKontragenti.SelectedIndex > 0`. The guard is probably written as though index 0 were a blank or "all partners" entry. If the combo is filled with real partners starting at index 0, the first one is never filtered. Selecting it then quietly returns documents for every kontragent. With no selection the index is -1, so checking `>= 0` keeps the "no partner chosen" case unfiltered and includes index 0. The same guard appears in several report branches and in the unpaid-deliveries query, so every occurrence needs changing, not just one. I should still check how the combo is populated and confirm that no placeholder item sits at index 0.

For the test, I open `SpravkaProdajbi` over a date range, check `checkDost`, and select index 0. Then I load the report and assert that the grid holds only that partner's deliveries. The expected rows are two "Доставка" rows for the supplier. Before the fix, other partners' rows would also appear.